A newly created command has a default Type that matches no member of the command-type enum, so code switching on that enum cannot recognise it until a type is chosen. Package dispatch also takes an untyped id that must be cast, and non-int ids fail as errors.

The command-type enum ends at SelectCurrent = 10007. It has no member for the value a fresh Command row carries before the user picks a type, which I understand to be 1000. I'll add a documented member for 1000 rather than special-casing the raw number wherever commands are read. The other members sit in the 10000 range, so 1000 cannot collide with them.

This file also declares two delegates, DispatchPackage(object) and MonitorStream(object). The handler DispatchPackage is moving to a typed int packageID, and the (int)id cast that made wrong callback state fail is going away. Its signature will no longer match the object delegate, so I'll delete both delegates instead of keeping a mismatched type. I'll grep for any remaining uses of either delegate name and fix them. Tests should cover a new Command row's default Type resolving to the new member, and DispatchPackage handling an int id, including an id with no mapping rows.